Aggregation documents of type SetValue do not correctly fill values into existing destination rows. For example, filling Price on Sales rows from a Price list by Product leaves rows wrong or unfilled. The grouping keys come from the wrong kind of condition, the group stage does not form a usable sum, and when several destination rows match the same source row only one is updated. All matching rows should receive the value.

The group-building code picks its grouping keys from conditions whose RightSidePhraseType is SourceTable. The keys that group calculation rows are really the conditions that compare a column with the table's own columns, so it should pick SelfColumns. The grouping code in the related file makes the same switch, and the two must agree or the group keys will not line up. The group document itself uses placeholder literals for the accumulator, the value format and the stage name. These are not real pipeline operators, so the aggregation cannot run as intended. I replace them with the existing KeConstants values: GroupingTitles.Sum, NumericFormat and OperatorTitles.Aggregation. These are the same constants the rest of the service uses, which keeps everything consistent.

On the write side, each destination document gets a filter from BuildIdFilter2 and an UpdateOneModel. With UpdateOneModel, only the first matching row changes. I move to BuildIdFilter and UpdateManyModel so that every row matching the filter is set. Two Sales rows for product A, for instance, should both get their price. I still need to check what BuildIdFilter2 does differently, and whether it is still used anywhere else. The tests should cover Sales-shaped tables with repeated products, including a product C that has no price. Every A row and every B row should get its price, C should stay unset, and this should hold for the manual, conditional and non-conditional modes.